When a daily challenge fetch, a challenge completion or a chest unlock request fails, the client reads the reply body as an ErrorResponse JSON. If the server returns an empty or non-JSON body, for example a proxy error page, the failure handler breaks instead of reporting the failure. The player should still see a failure notice, using the HTTP status text when there is no usable error body.

In RewardManager, the non-OK branches for getting the daily challenge, completing it and unlocking a chest all call JsonConvert.DeserializeObject<ErrorResponse> on resp.response.Text and then read err.errorMessage. Malformed text probably makes Json.NET throw. An empty body can come back as null, and then the errorMessage access throws. Either way the "…failed!" message is never built, and for the chest unlock UINotification.Add never runs. The same pattern exists in GameDatabase, UIReferalScreen, UIChangeUsername, AnnouncementWindow, the GameUI name screens and UUID_Controller, so I want one idiom everywhere.

One way is an empty-body check like UUID_Controller already has, but that still fails on garbage text. Wrapping each call in try/catch is bulkier. Instead I pass JsonSerializerSettings with an Error handler that marks ErrorContext.Handled = true. Then I coalesce a null result to a new ErrorResponse whose errorMessage is resp.response.message, so the status text fills in. A body that parses but has no errorMessage field still gives an empty message, which is no worse than today. Tests should feed an empty body, a non-JSON body and a proper ErrorResponse. The first two should show the status text, and the third should keep the server's message.